The chart view code is hard to read because of cryptic abbreviated local names. In the value-formatting helper, the type converter attribute and the converter instance are called `tca` and `bftc`, so a reader has to decode them before following the logic. These locals should get descriptive names, and formatting behaviour must stay exactly as it is. The same cleanup is happening in neighbouring chart view code.

The helper reads a `TypeConverterAttribute` from `pProperty` through `ReflectionUtils.GetAttribute`. It then builds the converter from `ConverterTypeName` with `Activator.CreateInstance` and casts it with `as` to `BaseFormattedTypeConverter`. If the cast succeeds and `VisibilityAttribute.CheckForVisibility` allows the Chart visibility, it formats one of two things. When `pOnlyValue` is set, it formats `pObject` itself. Otherwise it formats the property's value read from `pObject`. In each case it calls the unit-indexed overload unless `pUnitIndex` is -1. None of that logic is wrong. The only problem is that `tca` and `bftc` are hard to read. I will rename them to `converterAttribute` and `converter`. This matches the rename of `s`/`l` to `saveDialog`/`filters` and the per-list names for the region-tool loops in the other chart view code.

I am not restructuring anything here. Merging the four return branches or changing the null checks is tempting, but it would mix a behaviour risk into what should be a pure rename. Both names are method locals, so nothing outside the method is affected, and the try block and the code after it stay as they are. There is no new behaviour to test. The existing formatting paths should still produce identical output for both `pOnlyValue` cases, with `pUnitIndex` set to -1 and to a real index. A build is enough to confirm that no references were missed.